The SQLite manager misbehaves in three ways. A null argument to Execute is skipped, so later values slide into the wrong placeholders. Execute reports success when there is no database or SQL. The editor setting is always overridden, so the first-use password step never runs. Nulls should be stored as NULL, failures reported, and the setting honoured.

Right now the setup code assigns `editor = true` unconditionally just before the `if (!editor)` check. That means the first-use password branch can never run, whatever the component is configured with. Dropping that assignment lets a cleared editor flag take effect. A test should build the manager with editor false and check that the `SQLiteManager.SQLiteDatabaseKey` PlayerPrefs entry ends up as 1.

In Execute, the placeholder loop skips any null element with `continue`. The next non-null value then fills the `?` meant for the null, so `(2, null, 7)` stores 7 as the name and leaves power empty. Skipping elsewhere would keep the same slide, so the null case belongs inside the substitution: a null writes the literal NULL and still uses up its `?`. The existing test's expected row becomes "name,power=,7". Separately, the early return for a missing instance, empty SQL or no open sqlite3 should give SQLITE_ERROR, not SQLITE_OK. Callers that check the result will probably need a look.